The active-users table code still calls the server date-time helper through the old `Orathor.LogicaNegocio` namespace. That namespace is now `VelvoRia.LogicaNegocio`, so the file no longer resolves the call and the build breaks. Three places are affected: registering an active user, refreshing its last action, and expiring stale sessions. All three should use the renamed namespace and compile again. They should keep stamping times with the server clock, as they do today.

This file registers active users, updates their activity, and checks for inactivity. Each of those paths takes the server's date and time from `FuncionesGenericas.GetFechaHoraServidor(objBBDD)`, fully qualified as `Orathor.LogicaNegocio.FuncionesGenericas`. The business-logic namespace has been renamed to `VelvoRia.LogicaNegocio`, which is the name other files in this folder already reference. So these three call sites no longer resolve.

I'll keep each call fully qualified and only change the root to `VelvoRia`. I won't add a `using` for `VelvoRia.LogicaNegocio`. A bare `FuncionesGenericas` could clash with something of the same name under `BrariTor`, and the explicit form keeps it clear that server time is meant. The comment in the inactivity check says server time matches the server-stamped `FechaUltimaAccion` values, so switching to a local clock is out.

I'm also adding `using General = BrariTor;` so this file follows the same alias pattern as a sibling file. The existing `using BrariTor;` stays, so current unqualified references are not affected. Whether anything here should move to the `General.` prefix still needs a look.

Behaviour should not change. A test should confirm that the insert, the update, and the inactivity comparison all receive the value returned by the server-time helper. It should also check that the inactivity check still measures the elapsed time against that server value.